The endpoint definitions, such as Material, Natureza, Almoxarifado, OrdemCompra and OrdemProducao, are full of bare HTTP status numbers. They appear in the Produces metadata and in the status codes set on the notification object in the request handlers. Readers have to recall what 204, 406 or 500 mean, and a typo would pass unnoticed. We want every status code in these endpoints to be written as a named value so the intent reads directly from the code. What clients receive must not change, and neither must the OpenAPI metadata.

Today each endpoint registers its routes with Produces<...>(200). In the Material Add handler, the code calls DefinitionStatusCode with 201 when notifications.Results is not null and 204 otherwise. It then overrides that with 406 when notifications.ContainError is set, or keeps notifications.StatusCode. It uses 400 when validation fails and 500 in the catch block, after adding the exception message as a notification. The behaviour is fine. The problem is that the numbers carry no names, and the same pattern is repeated across many endpoint files.

For the Produces calls I'll use ASP.NET Core's StatusCodes.Status200OK. It is an int constant, so the registration and the generated OpenAPI metadata stay the same. For the values passed to DefinitionStatusCode I'd rather not pull the ASP.NET constants into what is probably the notification/domain side. Instead I'll use a project-level enumeration, StatusCodesRetorno, with Created, NoContent, NotAcceptable, BadRequest and InternalServerError. That keeps the notification handling free of a web-framework dependency and gives the team one vocabulary for what it returns.

There is one type wrinkle. The second call is a conditional whose other branch is notifications.StatusCode, and that is an int. Both branches need a common type, so I cast StatusCodesRetorno.NotAcceptable to int there. The direct calls pass the enum value itself. That means DefinitionStatusCode has to accept the enum, through an overload or by converting. I still need to check how it is declared and add that if it is missing. Every enum member must carry exactly the matching HTTP number: Created = 201, NoContent = 204, BadRequest = 400, NotAcceptable = 406, InternalServerError = 500. Otherwise the responses silently change. The other endpoint files get the same Produces rewrite, and their handlers probably need the same treatment wherever they set codes.

A test should pin the observable codes for the Add handler. A successful add with results returns 201, and an add with null results returns 204. An add that produces errors returns 406. Failed validation returns 400, and a thrown exception returns 500 with the error message present. A small check that each StatusCodesRetorno member's integer value equals the corresponding HTTP status would catch a mistyped enum value. The endpoint metadata should still report 200 for each route.